In the loop that fills the "get_card" slots, the local variable holding the current slot's GameObject is named `temp`. The name says nothing about what it holds. It is used many times in a dense block that fades the card's parts to transparent before the slot animation plays. That makes the block hard to read and easy to misread during review. I want the variable to have a name that says it is the card slot. Behaviour must stay exactly the same: same lookups, same colours, same condition on the star overlay, same animation call.

When `i < card.Count`, the code activates child `i` of "get_card" and sets its `AutoAddCardPrefab.sCardSysID` to `card[i]`. It then stores that child's GameObject in `temp`. Through `temp` it reaches "playerimg(Clone)" and sets alpha 0 on the `l_xx` and `Label` UILabels. It also sets alpha 0 on the `headsprite(Clone)` tk2dSprite under Spritehead, Spriteback and Spriteybk. Spritexx gets the same treatment only if it is found and active. After that the slot's animation plays. The only problem is naming: `temp` suggests a throwaway value, but it is the card slot that every line in the block works on.

I'll rename it to `cardSlot` and do nothing else. The code also suggests bigger cleanups. Caching "playerimg(Clone)" in its own local would cut the repeated FindChild chains. The active/sCardSysID/animation lines still look up "get_card" and GetChild(i) again and could use the new variable. I'm deliberately leaving both alone. Moving those lookups onto the local changes call order and how often the hierarchy is searched, and I want this to be a rename with zero behavioural risk. Those cleanups can come later as their own step.

One edge case I'm leaving untouched on purpose. The Spritexx guard calls `.gameObject` on the FindChild result before comparing it to null, so a missing Spritexx would probably throw before the null check ever runs. Changing that check would be a behaviour change, so it stays exactly as it is. The rename must hit every use of the variable inside the block, including both halves of that `if` condition. Otherwise the code won't compile, or it will quietly refer to some other `temp` if one exists in an outer scope. I should check that nothing else in the method declares `cardSlot`, and that `temp` isn't used after this block within its scope.

There is nothing new to test, since the output should be identical. The check is that the project compiles. A manual pass through the get-card screen should show each slot's labels and sprites start transparent and fade in as before, with the star overlay handled only when it is active.